The measurement record's three wave arrays (voltage, current, wattage) are sized with a bare literal 400. Across the project, other magic numbers and strings are becoming named shared values. The wave buffer size should come from the same central definition so it cannot drift out of step.

Right now WaveData_Volgate, WaveData_Current and WaveData_Wattage are each allocated as new string[400]. Per the doc comment, their entries start null, not empty. The same hard-coded number probably means the point capacity elsewhere, and nothing ties the three declarations to it. The surrounding work already moves literals into Global: the 120-point export loop, the "9.0" version string, the colour-mode strings and the 30-row colour tables. I am sizing these arrays from Global.WAVE_DATA_SIZE in the same way, rather than adding a local constant in this class. That keeps one source of truth for any reader that walks the buffers.

Behaviour should not change. The constant has to equal 400, so the arrays keep 400 slots that start null. The writer that reads only Global.IVH_2000_WAVE_DATA_SIZE points still needs to stay within this size. A test should check that all three arrays have length 400 and that their entries start null.